The edition parsers read XML through attribute, child-element and boolean helpers that the XElement extensions do not offer under the names they use. Add them, so a missing element or child, or unexpected flag text, yields null or a chosen default instead of an exception.

Today the XElement extensions offer GetAttributeValue and GetElementValue, plus a child-element lookup that already tolerates a null element through the null-conditional operator. The edition parsers call the Safe-prefixed names, so I will add thin wrappers rather than rename every call site. SafeAttributeValue simply forwards to GetAttributeValue. Whether that tolerates a null element depends on GetAttributeValue itself, which I still need to check. SafeElementValue adds the missing null guard, so a null parent gives null instead of a throw. For flags I will use bool.TryParse rather than the Convert.ToBoolean pattern the parser uses elsewhere. Convert.ToBoolean throws on text that is not a boolean, while TryParse lets me fall back to a caller-chosen default.

Tests should pin down several cases. A null element gives null from SafeElementValue. A missing child gives the default. "TRUE" and "false" parse regardless of case. Text like "yes" or "1" falls back to defaultValue instead of throwing. Separately, the parser now calls DateTimeUtils.SafeParse and DateTimeUtils.ConvertFromTimestamp as static methods, so I need to check that DateTimeUtils still exposes them in that form.